The test files' summaries and per-test comments still carry job or issue codes such as "J52", "J53", "J06" and "issue 11". These labels mean nothing to someone who reads only the tests, and they tie the descriptions to some outside numbering. The comments should describe what each test covers in plain words, with the codes dropped, so that the tests read on their own and stay meaningful whatever happens to that numbering.

In this idol test file, the class summary opens with "J52 and J53 as the seeded user…". Each Fact's comment starts with "J52:" or "J53:", covering the stories by index, the footer's Chara button and Home's profile balloon. The prose after each code already says what the test pins down, so the codes add nothing a reader can use. In the summary, "J52 and J53" is the subject of the sentence, so I can't just delete it. I'll replace it with what those jobs cover here: an idol's stories and the idols. In the per-test comments I drop the prefix and capitalise the first word that follows it.

The other test files have the same kind of labels: J06, J07, J08, J16, J20, J21, J24, J44, J48 and "issue 11". They need the same treatment so the suite stays consistent. Some codes sit in the middle of a sentence, like "(J24 through the ranking)". Those parentheticals go away entirely. Where a code is the only thing naming the subject, as in "J16 special", it becomes a plain word such as "Special". Comments are the only thing touched. No test names, assertions or seeded numbers change, so the tests behave as before. The only check is that they still build and pass, plus a search confirming no stray J-codes remain.